The garage test never checks that the car picked in the garage shows up in the game itself. It only looks at saved prefs and coin text. It should load the game scene and confirm that the car's stats reflect the selection, so that a broken hand-off from garage to game gets caught.

Right now the test selects car 0, checks that `Coins` is 200 and `CarSelected` is 0 in PlayerPrefs, then goes straight to clicking ResetShop. Nothing confirms that the "default" scene reads that selection when it builds the car. I want to load "default" and assert on `d.Car`: `carMaxSpeed` 70, `maxEnergy` 40, `allowInstantPedal` true and `allowRecuperation` false. Those values are what I expect from car 0 with the current upgrades. They pin down both the chosen car and the applied stats, and the two booleans catch a swapped or default car.

Loading the game scene leaves the garage, so the ResetShop click has nothing to act on there. I have to reload "menuNew", click OpenGarage and wait briefly before clicking ResetShop. The later reset assertions stay unchanged. The `Car` accessor on the driver probably needs checking to make sure it resolves after a "load default".